The Agri Products "Spares" selection page is not covered by the headless UI tests, although every other Agri page is. Spares builds its layout in code rather than in markup, and the test helpers can only reach elements declared by name in markup, so the page cannot simply be added. I want Spares tested like its siblings: eight cascading pickers, the count and label updates, the product card, the browsing record, and add-to-cart. The tests should also only act on pickers and popup fields a person could see, so hidden controls cannot make a test pass.

The shared page test runs a table of view type, model type, category, page title and picker list through one flow. It picks the first picker's "1" value and expects lstCount to read "2". It then expects each middle picker to show its own "1" value, picks the last one, and expects lstCount "1", "Add to Cart", a visible FrameMCD, the product labels, and a BrowsingModel row for the family. Every lookup goes through Headless.Find by name. Choose hands an index to Headless.Pick, and AddToCart fills the popup through Headless.Type and Headless.Find.

Spares breaks this. Its InitializeComponent is written by hand and creates Gridmain, FrameProduct, xProduct and the rest as private fields, with no markup behind them. A name-based lookup probably relies on the name scope that XAML registers, so it would not find any of these controls. Adding the Spares row to the table is the easy part. The pickers are Product, Family, Sub_Family, Spare, Relay_Range, Contact, Voltage and Range. The real work is reaching the controls.

I will add a small helper, F<T>, that reads a field of that name from Headless.Current by reflection, covering both public and non-public instance fields. XAML-named elements are also generated as fields, so one helper serves both kinds of page, and I can move every call site to it instead of keeping two lookup paths. I could instead register names in the Spares code so Find works. That would change app code only to suit the tests, and any later code-built page would hit the same problem. GetField does not return private fields declared in a base class, so an element held in a private base class field would not be found. A misspelt name makes GetField return null and fails at the GetValue call. Both failures are loud enough for a test.

Reaching controls through fields also lets a test touch controls that are not on screen. Code-built pages often toggle a Frame around each Picker rather than the Picker itself. So I am adding Shown, which walks the Parent chain and returns false if any VisualElement on the way is not visible. It is stricter than the element's own IsVisible, which the old FrameMCD and errorProjectSelectEntry checks used. Choose will assert the picker is shown before setting SelectedIndex to the value's index. Because the visibility check now lives in Choose, I no longer need Headless.Pick. AddToCart will assert that ProjectSelectEntry is shown, which covers AbsoluteLay through the parent walk. It then sets the two entries, the stepper and the discount in one UI-thread call before clicking btnokayAddtoCart.

Text, the HMI test and the empty-project test all switch to F as well. Their assertions stay the same: "Size 1", "2", "Explore", "Please enter the project name", an empty Cart table, and navigation to SharedExploreItems. The only difference is the lookup, plus the stricter Shown check where visibility was asserted.

For Spares, the test should pin the full cascade. After the first choice, Family through Relay_Range and the rest up to Voltage each default to their "1" item and the count reads "2". After Range, the count reads "1" and the MCD card shows the mocked catalogue fields. A browsing record should be written for the family. If any picker's frame is hidden when its turn comes, the test should fail with that picker's name.